Two problems in the shared web helpers. A request with no User-Agent header crashes the Internet Explorer check. Admins pass the domain-owner check by record id even when the record or its domain does not exist. Both should fail cleanly.

The browser check calls ToLower on Request.UserAgent directly, so a request without that header throws a null reference instead of simply not matching "msie". Treating a null agent as an empty string keeps the existing matching rule and returns false. The owner check is the more subtle case. When adminPass is set and the session is an admin, it sets sf.Success to true without condition. That skips the earlier lookup result, so a bad record id still reports success.

StringFlag is probably left as "." when the record or its domain cannot be resolved. I want the admin shortcut to succeed only when StringFlag is not ".". Then any Message set by the lookup stays in place and the shortcut does not need restructuring. One edge case: with notID, a given domain name of exactly "." now also fails for admins. That seems acceptable, but I should check it. I also need to update the summary comment. Tests should cover a null UserAgent, an admin with a missing id, and an admin with a valid id.